When an enemy picks which companion to attack, it checks whether the wrong companion is travelling with the player. So it can target a companion that has been left behind, or skip one that is actually with the player. Enemies should only go after companions who are in the player's party.

In Saldir, the target-selection loop walks the entries of oyuncuMekanikleriUI.yoldaslar. For each candidate yoldas_2 it checks oldumu and compares saldiranDusmanlar against the previous companion. The "with the player" test, though, reads yoldas.oyuncuylaBirlikteMi. The yoldas variable is set somewhere above, probably to the first companion or the one the comparison starts from. Because of this, the party check follows a single fixed companion and not the candidate under evaluation. A companion who isn't with the player can become saldirilanKisi whenever that other companion is.

The fix is to read yoldas_2.oyuncuylaBirlikteMi in both branches: the branch for the first slot (or a slot whose previous entry is null) and the branch that compares with the previous slot. Each candidate is then judged on its own state, and the rest of the logic stays as it is. A test should cover this case: one companion is with the player and another has oyuncuylaBirlikteMi set to false. It should assert that a wolf's saldirilanKisi never becomes the companion who isn't with the player.